The TxRx driver throws an exception when a transmit tag's value is not a string and its text form is shorter than the tag's configured length. Non-string values should be sent truncated to fit, exactly as string values already are, so that transmission does not fail.

In the Tx path, when the tag value is not a string the code logs "TxRx Driver - Tx tag value is not a string" and sets length to tag.Length. It then takes Substring(0, length) of tag.Values[0].ToString(). The existing comment already admits the problem. If that text is shorter than tag.Length, for example a small number against a wider tag, Substring throws. The string branch caps length so the hex bytes fit in txb. The non-string branch does not bound it by the text at all.

I'll cap the non-string length at the smaller of tag.Length and the text's length, and reword the comment to match. This keeps the upper bound that protects txb. I'd rather not pad or skip the Substring. That would change what gets sent for values that already fit. A test should send a non-string value whose text is shorter than tag.Length and expect no exception and the full text. It should also cover text longer than tag.Length, which should be truncated to tag.Length.